On the transaction dispute screen, the dispute reason field stops working after the page is opened with navigation data. Typed text and validation messages are not reflected, because the UI still points at an old model. The field should stay bound to the live model.

InitializeInputValidatableObjects assigns a new InputValidatableObservableModel<string> straight to the _reasonForTransactionDispute backing field. It runs from the constructor and again when navigation data arrives with non-null keyValuePairs. The second time, the view's binding still holds the first instance, and no property-changed notification is raised. So the bound control shows the stale model, while validation and OnValuesChanges run on the new one. The existing comment already says this.

The fix is to assign through the ReasonForTransactionDispute property, so its setter raises the change and bindings move to the new instance. I'm assuming the setter notifies; I still need to check that it does. The handler wiring and the IsNotNullOrEmptyRule that follow can keep using the field, since it now holds the same object. I'll update the comment to match.

A test should navigate with query data, then check that a PropertyChanged for ReasonForTransactionDispute fired and that the property returns the replaced instance, with its validation rule attached.